The test OnlyUnitsInStatus1WithPositionGetAMarkerAndTheOpenMapFollows picks two units from the shared app state through two separate reads. The state can change between them. Both unit ids should come from one consistent look at the state, so the test cannot pair ids from different moments.

Right now the test calls app.Lese twice. The first call finds a unit with status 1 and nonzero xPos and yPos. The second finds a unit with status 2 and a zero coordinate. Each call is its own read of the state, so something can change the units in between. The test would then check ids that never existed together. Other tests in the suite, such as the start-list test, have the same pattern of several back-to-back Lese calls, and I am folding those too.

The fix is one Lese call that returns a tuple and is deconstructed into mitPos and ohnePos. I am not adding a helper for this because a tuple is enough and keeps the selection logic readable in place. The behaviour stays the same. If either First finds no match it still throws, now from inside the single read. The test should still pin down that only the status-1 unit with a position gets a marker and the open map follows.